The fiscal menu items on the main form (mnuFiscali and mnuFiscali_Opzioni) are Friend. Code that reaches the main form late-bound, for example through MainController.MainForm, cannot read them. They should be reachable there, as mnuF24 and mnuRitenuteDaVersare already are.

Today the partial frmMain class declares mnuFiscali and mnuFiscali_Opzioni as Friend WithEvents. Friend members probably are not found when the form is reached late-bound, as it is through MainController.MainForm. The other partial of frmMain is making mnuF24 and mnuRitenuteDaVersare Public for that reason, and its comment says so. The parent Fiscali menu and its options entry should be reachable in the same way.

I could add a typed accessor or cast the form to frmMain in the calling code, but the pattern already in the codebase is to widen the field itself, so I am keeping that. WithEvents stays, so the Handles clauses still bind. The other menu fields in this partial stay Friend. I still need to check that the late-bound callers use exactly these names. A test should confirm that the controller's late-bound lookup of these menus, and of the F24 ones, finds them and does not throw.